Every place in the scene builder that puts a trigger zone on a map cell repeats the same four steps: it creates the object with its component, moves it to the cell, gives it a 0.5 by 0.5 BoxCollider2D and sets layer 2 so the mouse passes through. This covers encounter events, the field passage, the victory zone, dialogue boxes, the invader's target and the ambush zones. The copies can drift apart. Zone creation should be defined in one place, and the zones should end up exactly as they are today.

Today Spotkanie, Przejscie and the victory setup in this file each call Nowy<T> with a name. Each then sets transform.position, adds a BoxCollider2D of size 0.5 by 0.5 and sets gameObject.layer to 2. Dialogi.Strefa does the same for DialogBox. The invader target and the StrefaZagrożenia loop elsewhere repeat it too. The block is identical in every place, and only the type, the name and the position change. So a future tweak, such as a new collider size or a different layer, would have to be found and changed in six places. That is the real problem.

I plan to add a generic helper next to Nowy, StrefaNa<T>(nazwa, miejsce) with the constraint T : Component. It builds the object through Nowy<T>, places it, attaches the collider, sets the layer and returns the component, so callers keep their fluent follow-up assignments. I could add an optional collider-size parameter, but every zone uses 0.5. The AI army's own 0.8 collider is a different thing, not a zone, and stays inline. Nowy's rodzic and aktywny arguments are not used by any of these call sites, so the helper passes only the name. Every zone stays a root object and active, as today. The AI collider shows that not every BoxCollider2D setup should be folded in. Only the zone pattern with layer 2 belongs in the helper.

The other callers move over at the same time: Dialogi.Strefa, the invader target and the ambush loop. A test should check that a zone built by StrefaNa sits at the given position. It should also check that the zone has a single BoxCollider2D of size 0.5 by 0.5, is on layer 2 and carries the requested component. A scene-build check should confirm that the names, such as "VictoryZone" and "StrefaZagrozenia0", are the same as before.